The backing field for the DownloadComplete event in the download dialog is named just "d", so the synchronized accessors, the XML doc comment and the code that raises the event on completion are hard to read. Give it a descriptive name without changing behaviour.

The DownloadComplete event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine handlers into a private delegate field called d. When the download finishes, the code sets the details label to "Complete!", checks d for null, invokes it with this and a new EventArgs, and then closes the form. The doc comment above the event names d too. A one-letter field name tells a reader nothing about what it holds, so I am renaming it downloadComplete, the camel-cased event name.

This is a pure rename. I am keeping the accessors, the locking attribute, the null check and the invocation shape as they are, even though a local copy before invoking would be a separate improvement. Every reference has to change together: the declaration, both accessors, the comment and the raise site. No other places in the class touch d. Behaviour is unchanged, so a test only needs to confirm that subscribed handlers still fire once on completion.